The roommate-ad "lcf" page does not build. Its partial class pieces each declare the same style-lookup helper and the same XAML-compilation attribute, and one also holds a stray constructor. The page needs one clean definition so the post-an-ad flow can open it again.

The lcf page is a partial class spread over several files, one per popup template builder. This one builds the stay-period item template. Like the accommodation-template file, it carries its own private FindStyle helper. The helper looks a key up in the page Resources first, then in Application.Current.Resources, and returns null when neither has it or the value is not a Style. Two members with the same signature in one class is a compile error. Repeating [XamlCompilation] on every partial is also an error, and the accommodation file declares a second lcf() constructor. Renaming each copy would stop the errors but keep the duplicated lookup logic, so I would rather have one copy of each.

I'll drop the helper and attribute from these template files. I'll also drop the usings they no longer need (Helper, RoommatesMain.ViewModels, Managers here). I still need to confirm that exactly one FindStyle, one constructor calling InitializeComponent, and one attribute remain somewhere in the class. That remaining FindStyle must keep the same lookup order and null result, because the template builders probably call it to style their labels. VMCategory now does new lcf(), so a test should build the project, construct lcf, and check that a style defined in page resources wins over an application style with the same key.